The camera-tampering area and privacy-zone coordinates are carried as a non-integer type, although they are whole pixel positions and sizes. Every consumer has to cast them to int, which quietly drops any fraction. They should be whole numbers throughout, so that assigning them to rectangles and cell grids needs no conversion.

When the tampering-area dialog returns OK, the handler copies TopLeftX, TopLeftY, HideAlarmWidth and HideAlarmHeight from CameraTamperingAreaForm into PreviousArea through explicit (int) casts. It then stores the area in _currentCameraState.CamerTamperingArea and stores MotionSensitivity as CameraTampering. The privacy-zone code casts the PictureHide* fields the same way, both for the cell-grid division and for building screenZones. The casts exist only because those properties are probably declared with a non-integer type. The cleaner fix is to declare the properties as int where they are defined, in files I still need to update, and then assign them directly. Rounding inside each consumer would keep the wrong type and scatter the conversion across callers.

Since the values will already be ints, the integer division behaves exactly as it does now. X 40 with 32-wide cells still gives column 1, and width 50 still gives 1 cell. The IsEmpty check on screenZones is unaffected. The existing comment about int casts dropping fractions will no longer describe the code, so it needs a look. A test should confirm that values entered in the form reach PreviousArea unchanged, and that the grid mapping still gives the column and cell counts above.